The PlayerPrefs key used to persist user info, "BlackJackUserInfo", is written out as a literal in both the load and the save path of UserData. The two can silently drift apart if one is edited. Both should read and write the same single, named key so saved progress is always found again.

Right now LoadData reads PlayerPrefs.GetString("BlackJackUserInfo", "") and deserializes it into userInfo when the result is non-empty. SaveData serializes userInfo and writes it with SetString under the same literal, then calls PlayerPrefs.Save. The two literals match today, but nothing ties them together. A typo or rename in one place would make saves vanish on the next launch with no error. I want one named value, UserData.PlayerPrefsName, and both methods should refer to it. That also fits the wider cleanup of bare literals, like the card spacing value being moved to a Hand constant.

The key's text must stay exactly "BlackJackUserInfo". If it changed, existing players' saved data would no longer be found. I still need to check whether anything else in the project reads or deletes this key by its literal. A test should save a UserData, load it back, and confirm the round trip under the old key string.